The respawn routine in HappyPeople keeps the car's starting position in a variable called `temp`. Across the project, local names like `temp`, `aux`, `string1` or `currentWaypoint2` say nothing about what they hold. I want these locals renamed so the code reads clearly, with behaviour unchanged.

In the respawn routine, the car is made kinematic with interpolation off. Its position and rotation are saved before the timer loop starts. Each step of the loop, `Vector3x.Hermite` moves the car from the saved position to `carRespawnPosition` by `timer/respawnLength`. The rotation already has a meaningful name, `start`, but the position sits in `temp`. That name hides that it is the fixed origin of the interpolation, not a scratch value that changes every frame. I'll rename it to `startPosition` at the declaration and at its single use in the Hermite call. Nothing else in the routine changes.

A mechanical rename is the right scope. Renaming `start` to something like `startRotation` would pair well with it, but I'll leave that out to keep the change small. It does have to be applied consistently across the other files in the same sweep. A test only needs to confirm the project compiles and that the respawn still carries the car from where it was.